The business-layer methods that fetch portal rows pending upload all name their ref DataTable parameter just `rdt`. That tells callers and readers nothing about which table is being filled. Each parameter should be named for the table it carries, so signatures read clearly and consistently.

Today GetPortalAdditionDeductionRowsPendingUploadByCompany takes `ref dstxPortalAdditionDeduction.vwPortalAdditionDeductionDataTable rdt` and passes it straight to the DAL's SelectRowsPendingUploadByCompany. The sibling methods for divisions, locations, departments, EOY totals, pension funds, employee pension funds, and pay NI/SAP/SMP follow the same pattern. The generic `rdt` name drops the information that the type already implies. I'll rename it to `rdtPortalAdditionDeduction`, which keeps the `rdt` prefix convention and appends the table's subject. Each sibling gets the matching name.

This is purely a rename. Behaviour, the return variable and the DAL call are unchanged. In C# a parameter rename only matters to callers using named arguments, so I still need to look for any call that writes `rdt:` explicitly. XML doc comments may also need a look in case they reference the parameter with a `param` tag. No new test is needed beyond confirming the build compiles and existing callers still fill their tables.